The archive extractors each spell out the bytes-to-megabytes divisor in their own way: one writes 1048576 and another writes 1024 * 1024. The zip extractor also routes nested results through a redundant alias of its list. Both should read plainly and use one shared megabyte divisor, so the extractors cannot drift apart.

In the zip extractor, nested archive results go through a local, nestedLiveries, which is only another name for liveries, and a comment is needed to explain that it is the same instance. Appending to liveries directly says the same thing without the alias or the comment. Later, when stream is null, each livery's SizeOnDisk is divided by the literal 1048576. The rar extractor divides by (1024 * 1024) for the same purpose. Both should use a shared Megabytes value, probably on the base class, which still needs a look to confirm. The rar extractor also copies Delimiter into a local const before calling ToString; using Delimiter directly is simpler.

The behaviour has to stay exactly the same. The division is still integer division, so a livery under 1 MB still reports 0. Nested reads, where stream is not null, still keep their sizes in bytes. The outer manifest still takes its module from the last livery in the list. I am only rewording the comment to refer to "a megabyte" instead of the number. Megabytes must equal 1024 * 1024 and be an integer type, or the truncation would change. A test should pin down that 5,767,168 bytes gives 5, that a size under 1 MB gives 0, and that nested sizes stay in bytes.